The steering wheel measures touch angles around the wrong point: a spot near the screen's bottom-left corner, not the middle of the drawn wheel. So dragging a finger around the visible wheel turns it erratically. Steering should follow the finger around the wheel's visible centre.

In wheelrotation, the wheel is drawn in direksiyonKonum, a square of side width/3 placed at (width/9, height/3) in GUI coordinates, where y grows downward. direksiyonMerkez, the pivot for touch angles, is set to one seventh of the rect's width and height. That puts it near the bottom-left of touch space and nowhere near the drawn square. I am moving the pivot to the rect's centre, which needs two steps. I take center.x as it is. I flip center.y with Screen.height minus center.y, because touch y grows upward. I am not using the rect centre without the flip, since that would mirror the pivot vertically.

The test helper OnCircle in ControlTests now builds its fingers around the old pivot at radius 338, so it has to move to the new centre. I express that centre in touch coordinates as width/9 plus half the side, and height minus height/3 minus half the side. A radius of 150 fits inside a wheel of side width/3 on any reasonably sized screen. The tests should pin down that circling the drawn centre clockwise or anticlockwise produces the matching steering. The existing assertions that use OnCircle should probably still hold, but they need a look.